When threats are removed, the notification center's active threat list can lose threats. It does this when a reload adds threats between the removal event and the key update on the UI thread. The update should remove only the threats the event named and keep everything else that is current, so active threats do not vanish from the UI.

Right now the handler takes a snapshot of ActiveThreats.GetKeys() on the event thread. It removes removingThreatIds from that copy, then hands the copy to InUiAsync, which calls ActiveThreats.ResetKeys with it later. If a reload applies new keys to ActiveThreats between the snapshot and the UI callback, ResetKeys puts back the stale snapshot, and those newer ids are silently dropped. I plan to move both the key read and the removal loop inside the InUiAsync lambda. That way the list reflects whatever is current on the UI thread when the reset runs. Removing an id that is already absent is harmless.

The removingThreatIds.Any() branch then only sets needsReload. The lambda captures removingThreatIds, which is built with ToList, so it is a stable copy. A test should apply a reload that adds ids after the event but before the UI callback, then check that those ids survive while the removed ids are gone.